When DATAHOME is not set, the default data directory comes out wrong. A home path such as "D:\MiteTro\bin" should give "D:\MiteTro\MiteTroData", but the first character after "MiteTro\" leaks into the result. Separately, the key/value file reader can accept malformed lines that lack the expected tab separators. Both should behave as their comments describe, so that data lookup and configuration loading are reliable.

In GetDataDirectory I find the last "MiteTro\" in m_csHomeDirectory and keep everything up to the end of that folder name. The code adds 9 to pos, but "MiteTro\" is 8 characters long. So "D:\MiteTro\bin" becomes "D:\MiteTro\b" plus "MiteTroData". If the home path ends exactly in "MiteTro\", Substring would ask for one character more than exists and throw. Using 8 fixes both cases. The doc comment also claims 9, so I correct it to match. I keep the constant inline rather than deriving it from the search string, to keep the change small.

In the key/value parser, the guard is meant to skip lines with no key and lines where "=" is not between the two tabs. It rejects k or t equal to 0, but not -1. k and t are probably IndexOf results, which return -1 when the character is missing, and that case slips through. Changing the test to <= 0 rejects a missing tab as well as a leading one.

Tests should check three things: "D:\MiteTro\bin" yields "D:\MiteTro\MiteTroData"; a home path ending in "MiteTro\" does not throw; a line without tabs is skipped.